Broken lines and rectangles on the map come out wrong. The dash and gap lengths passed to drawBrokenLine are not treated as metres, so dashes have the wrong size and drift off the line between the two points. A line running straight north, where both longitudes are equal, breaks outright. DrawRect also ignores its heading argument, so rectangles always sit axis-aligned. Dashes should be the given length in metres and lie on the segment in any direction, and rectangles should be turned clockwise by their heading about the centre.

The broken-line helpers mix units throughout. The length calculation scales the latitude difference by 111.08956, which is roughly kilometres per degree, while its callers compare the result with metres. It also passes a latitude in degrees straight to Math.Cos. getHeading returns a slope ratio, diffGps.Lat / diffGps.Lon, instead of an angle, and that ratio is infinite when both longitudes are equal. moveGps adds lengthInMeter directly to the degree values and reads the heading as radians. That explains why the existing test gets away with 0.1 and 0.05: the code treats those numbers as degrees.

I want one convention throughout: heading in degrees from east towards north. getHeading will use Math.Atan2 on gps2 − gps1, with the longitude difference shrunk by the cosine of the latitude. Atan2 handles the due-north case without dividing. moveGps will convert metres to degrees through EarthRadius, and the length will use EarthRadius with the cosine of the mean latitude in radians. For DrawRect, the circle code already has a rotation about an axis, so I'll make RotPoint internal and turn each corner about the centre by −heading in radians. That gives a clockwise turn.

The existing test moves to 100 and 50 metres. A new theory covers a due-north segment and a south-east one. For each, it pins the dash count to 7–10, checks that one dash is 99–101 m long, and checks that every point lies on the segment within a metre. A rectangle test turns a 100 by 10 rectangle by 90°. It expects a latitude span of about 0.0009° and every corner about 50 m from the centre.